The barcode-scanning helpers in WcfFrimsLibrary trigger compiler warnings and carry clutter. One local is assigned and never read. One list is allocated only to be overwritten right away. One return statement ends in a stray empty statement. I want these places cleaned so the build output is quieter and real warnings stand out. Scanning results, numeric-check behaviour and returned images must stay exactly the same.

In the numeric check, Int64.Parse with NumberStyles.None is called only to see whether it throws. Its result goes into num, which is never read, so the compiler flags it. I can make the call a bare statement. The parse still throws on non-digits, on a sign, or on values beyond Int64 range. The catch still leaves blRet false, and success still sets it true. I keep the try/catch rather than switching to TryParse, because that would change the code's shape beyond a cleanup. In both scan paths, List<Symbol> Symbols is built as an empty list and then replaced straight away by scanner.Scan(image). Declaring it directly from the Scan result is equivalent. The null-and-Count check that follows stays unchanged, so a null result from Scan is still handled.

The image-adjust method returns newBitmap followed by a stray second semicolon, which I just drop. The same sorts of leftovers appear in the neighbouring service file and other files: an iStr that only ever holds an empty string, a pointless format local, and an unused Int64 result. They probably deserve the same treatment together. Nothing about behaviour changes, so I mostly need a clean build. A test should check that the numeric check still rejects signed or overflowing strings and that scans still return the same symbols.